When a swimming competitor row is opened for editing, a rank order cell that is empty or not a number makes the edit form throw on load. It should open anyway and fall back to a rank order of zero, so results can still be entered.

The form loads the current grid row and assigns RankOrder by calling Convert.ToInt32 on the RankOrder cell's value turned into a string. For a competitor with no stored ranking order yet, the string is probably empty or not numeric, and Convert.ToInt32 throws a FormatException, so the form dies before the user can do anything. The existing comment about ordering also matters here. Rank is set first, because its TextChanged handler can copy the placing into RankOrder, and RankOrder is assigned afterwards so the stored value wins. That sequence must stay as it is.

I'll use ConvertTool.TryToInt32 with a default of 0 rather than wrap the assignment in a try/catch. The helper parses when it can and falls back otherwise, and it keeps this to one line. A null cell value would still fail at the ToString() call, so that case needs a look. A test should open a row with an empty or non-numeric RankOrder and expect 0, and open a row with a numeric value and expect that value kept even after Rank changed.